Across the business layer, including the M1 importer's ImportSPF code, files carry many using directives for namespaces they never reference. This clutters the headers, hides real dependencies and raises compiler/IDE warnings. Unused imports should be removed without changing behavior.

This file in the M1Import namespace imports a long list of namespaces: Messaging, Submission, Svg, SymbolDescription, Text2Color, Data.Project, Domain, Domain.Application, MultiKe, Vision.Submission.SymLib and Vision.Task. Nothing in the file appears to use types from any of them. The ones I keep are the System collections, MEF composition, Linq, the Data and PatternData namespaces (KnittingElements, State, Tables) and Technic. The same leftover-import problem is present in many sibling business files, so I'm cleaning them in one pass rather than piecemeal.

The risk in deleting usings is extension methods and same-named types. A type might silently resolve to a different namespace once one import is gone, or an extension method might stop being found. I'll rely on the compiler and the IDE's unused-import analysis rather than judging by eye. I'm also keeping an eye on partial classes such as ImportSPF, whose other parts each declare their own usings. No new tests are needed. A clean build of the whole solution, plus the existing importer tests still passing, is the check that matters.